Wildcard criteria in Excel-style lookups and filters don't work. A pattern like "a*c" or "b?d" either fails to match the cells it should or produces an invalid regular expression. The tilde escapes "~?" and "~*" are also ignored. Excel semantics should hold: "?" matches one character, "*" matches any run, and "~?"/"~*" match the literal characters.

The method runs the pattern through Regex.Escape before it substitutes anything. After escaping, "?" has become "\?" and "*" has become "\*", while "~" stays as it is. That breaks every substitution. The "~?" and "~*" lookups never find a match. Replacing bare "?" with "." turns "\?" into "\.", which is a literal dot. Replacing "*" with ".?*)" leaves an unbalanced parenthesis that makes the regex fail. The placeholder for "~*" is restored as a bare "*", which the regex engine reads as a quantifier.

I'll keep the escape-first approach, because it still protects characters like "." and "(" in user criteria. The substitutions just have to look for the escaped forms "~\?", "~\*", "\?" and "\*". Star becomes the group "(.*?)", and the literal-star placeholder goes back to "\*" so it matches an actual asterisk. The escaped-tilde forms have to be masked before the general replacements run, so the order stays as it is. Tests should check that "a?c" matches "abc", "a*c" matches "abxc", "~?" and "~*" match only the literal characters, and a "." in the criteria stays literal.